The vip screens' product and welfare dialogs, loaded from Prefabs/Vip/VipProduct and Prefabs/Vip/VipWelfare, come up with no dialog behaviour and no working buttons. Their confirm and close images do nothing when pressed, so a user cannot confirm or dismiss them. Both dialogs need to be built with their behaviour and to respond to confirm and close the way the other vip dialogs do.

The vip file registers builders in EngineHost.Prefabs keyed by prefab path. Each builder adds the screen's component and wires buttons with Btn or a Button added by hand. The notice entry is one example, and VipCloseTip follows it. VipProduct and VipWelfare have no entries, so these dialogs get neither VipDialogProduct or VipDialogWelfare nor any click handling. I'll add one entry for each, placed next to the others. Each adds its component, then puts a Button on imgBtnConfirm's and imgBtnClose's game objects, with listeners for ClickConfirm and ClickClose. I use the component's own fields, not the Btn-by-child-name helper, because the dialog already holds those image references. I probably need to check that the component sets those fields when it is added, since they are read straight after AddComponent. The `using System;` directive is probably unused in this file; I still need to confirm nothing relies on it before I drop it.

A test should load each prefab and check two things. First, the dialog component must be present. Second, clicking the confirm and close images must reach ClickConfirm and ClickClose exactly once, with no second Button added.